The doc comments on the generated wrapper classes, such as ColorSpaceSRGBType, say that clone() returns a non-owning wrapper whose disposal leaves the native copy alone. In fact the code passes true. The comments need to match the real ownership so callers don't leak or double-free the cloned object.

In ColorSpaceSRGBType the constructor summary says cMemoryOwn is false for wrappers made by clone. The clone() summary says the returned wrapper is non-owning, so disposing it does not delete the copy. Sibling classes such as FunctionStdDevBType, ColorSpaceEmissiveCIExyYType and SubstratePlasticType build the clone wrapper with new ...(cPtr, true), and their comments make the same false claim. The code is probably right here: a fresh native copy with no other owner has to be freed by its wrapper. So I fix the documentation and leave the behaviour alone.

I rewrite each affected comment to say clone results are owned and that disposing them deletes the copy. The null-on-zero-pointer note stays. Where a comment also covers getters, as in ColorSpaceEmissiveCIExyYType, I keep saying getters pass false. Other wrapper files probably repeat the wording and still need a search. A test could clone an object, dispose the clone, and check that the original stays usable.